Some variable names in the startup code do not match what they hold. The WebView2 loader setup picks a runtime identifier but stores it in a single-letter `a`. The service's path helper calls its own install folder `serverDir`. Rename them so readers are not misled. Behaviour stays unchanged.

In `MainForm`, the WebView2 setup reads `PROCESSOR_ARCHITECTURE`, defaulting to "AMD64". It maps that to "win-arm64", "win-x86" or "win-x64" and stores the result in a variable called `a`. It then builds `runtimes\<rid>\native` under `appDir` and, if that folder exists, hands it to `CoreWebView2Environment.SetLoaderDllFolderPath`. The name `a` says nothing. I'm renaming it `runtime` because it holds a runtime identifier that matches the folder name under `runtimes`. I'm keeping the conditional chain and the fallback to x64 exactly as they are, and re-aligning the continuation line.

The service file has the opposite problem. It trims `BaseDirectory` and stores it in `serverDir`. But the comment says the server (node\ and server.mjs) lives in the parent folder, so that variable is really the service's own folder. I'm renaming it `serviceDir`, and `GetDirectoryName` still returns the parent. These are pure renames, so no test should change. A quick build plus a launch that reaches WebView2 init is enough.